Disposing the event provider for the _DAlbedexScheduleIntervalsEvents connection point calls the finalizer directly, which is not valid C#. Dispose should unadvise every registered event sink and release the COM connection point, so the COM object is freed deterministically and the file compiles.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. C# does not allow explicit calls to Finalize, so this needs fixing. The cleanup the finalizer is meant to do is also needed from Dispose: walk m_aEventSinkHelpers, Unadvise each helper's m_dwCookie on m_ConnectionPoint, release the connection point with Marshal.ReleaseComObject, and null out both fields. I am putting that work in a private ReleaseConnection method that takes a lock on this and does nothing when m_ConnectionPoint is already null. That makes a second Dispose, or a finalizer that runs later, harmless.

The finalizer probably repeats the same teardown inline. I still need to check it and point it at ReleaseConnection so the logic exists in one place. One edge case: the sink helper list can be empty when no handlers were added. The loop handles that. A test should dispose twice with no exception, and it should confirm that handlers added earlier stop receiving events after disposal.